The scheduler console has no test for what happens when the adapter port argument is not a number. That case should make the console exit with code 2 and print "Incorrect adapter port value.", so that scripts calling it can tell a bad invocation apart from other failures.

The existing tests start the console through a Console helper that takes the port as a number, from AdapterManagementTests.FreePort(). That means they can't pass it a non-numeric port. One test already checks that exit code 4 is returned when nothing listens on the port, but the malformed-argument path is not pinned down. I'll write a new test that builds the ProcessStartInfo by hand, running mono on IxbeDor.Insight.SchedulerConsole.exe from MonoService.Bin. It passes the literal word "port" where the number goes and keeps the other arguments in the same shape as a normal run: host 127.0.0.1, sales, /bin/true, the quoted connection string with dbName and providerName, two empty strings and True.

The test redirects standard output and reads all of it before calling WaitForExit, so a full pipe can't deadlock the child. It asserts both that the exit code is 2 and that the output contains "Incorrect adapter port value." The failure message is the captured output, which makes the test easy to diagnose when it fails.